Three things feel wrong during a dungeon run. Going on to the next floor refills the player's HP, so damage taken on one floor means nothing on the next. HP should carry over between floors, while a dungeon entered fresh from the menu still starts at full HP. Enemies in the ultimate dungeon never drop treasure chests. They should, so that the result screen can turn those chests into stars. Falling into a pit jumps straight to the result screen. The player should be seen falling for a moment first.

Right now `Start` on the player always sets `HP` to `GlobalParam.PlayerMaxHP`, so every floor scene begins at full health. I will keep the current HP in a static on `GlobalParam` and write to it wherever player HP changes: at the end of the damage path, after the clamp to 0 and `DeadDo`, and in `HpHeal`, after the cap at max. In `Start` I read it back. I use 0 to mean "start at full", not a separate flag, because 0 is already what a dead player holds, and the menu code can reset it to 0 along with the other per-run values. A player who dies at 0 never reaches another floor anyway, so the sentinel does no harm there.

The chest roll on enemy death checks `!GlobalParam.altimateDansionFlg` and skips drops in the ultimate dungeon. I will remove that guard so the roll uses `torejyarLevel * 5 + wetherDropBunas` in every mode. I still need to check that the result scene converts an ultimate chest into a star, which is the point of allowing the drop.

`DropDead` calls `ScorpController.DropDead` and then `DeadDo` right away, so the scene changes before any fall is visible. Calling `DeadDo` through `Invoke` after 0.2 seconds gives the fall time to show. That only works if the object lives for that long, so it probably needs a look.

Tests should check these things:
- HP after a spike hit carries over to floor 2.
- Going back to Home and then loading Game gives 100 HP.
- After a pit fall the scene is still Game, the player is moving, and the Result scene follows shortly after.
- An ultimate enemy drops a chest that becomes a star.